The file-location type in the model now names its members in upper case with underscores, and the folder-settings view model still refers to them by their old names, so it no longer builds. The test-report and training-report folder lists must keep behaving as before: loading each kind from the database, adding a folder of either kind, warning about a folder that is already listed, and removing one from the right list. Nothing the user sees should change. The point is to get the main application compiling and in step with the model's naming.

The view model uses FileLocationType in six places. The constructor fills _testReportDirs and _trainingReportDirs by asking _UoW.FileLocations.GetFileLocationsOfType for each kind. The two add handlers build a new FileLocation with a DirType and stage it with Insert. There are also three switches on item.DirType. One picks the label string, one checks for a duplicate and picks the status title, and one removes the item from the matching collection and raises ContainsTestReports or ContainsTrainingReports. All six still use the old TestReports and TrainingReports spellings.

The members were renamed to TEST_REPORT and TRAINING_REPORT to match the model's other enums. QuantityID (ENERGY_KCAL) and SystemSettingEnum (IMAGE_PATH, COMPANY_LOGO_DIR) get the same treatment in sibling view models. So the fix here is to use the new names and nothing more. I could put the old names back as aliases with the same values to avoid touching callers, but I'd rather not. Two spellings for one value would undo the point of the rename. And any switch that ends up with both spellings as case labels fails to compile with duplicate cases. Fixing every reference is cleaner.

What I need to be sure of is that only the names change, not the values. DirType is stored with each FileLocation row, so if the renamed members got new underlying numbers, existing folders would load into the wrong list or into neither. I still need to check the enum definition and how the repository maps the column. The switches have no default branch. An unmatched DirType leaves typeMessage and statusMessage empty, and on delete the removal is still staged but neither list changes. So a value mismatch wouldn't throw; it would just quietly misbehave, which is why the values deserve a look. The property-change strings ContainsTestReports and ContainsTrainingReports are view-model property names, not enum members, so they stay as they are.

Anywhere else that names these members also has to follow. The compiler will flag C# references, but XAML bindings or converters that use the enum by name only fail at run time, so they need a search. The same goes for other view models and repositories that use FileLocationType, and for the energy and system-setting renames in their own files.

Tests against the test database should pin down the behaviour rather than the spelling. Seeded folders of each kind must load into their own collection. Adding a test-report folder and a training-report folder must stage inserts with the matching DirType and show up in the right list. Adding a path that is already listed must be caught for each kind. Deleting an item must remove it only from its own list and raise the matching property change. A check that the stored DirType round-trips through save and reload would catch any change in the underlying values.